In the Namuna 8 application form, Start Update does not walk through the searched entries. After a rate in the rate chart changes, each listed entry should be loaded in turn, recalculated at the new rates and saved, and the walk should stop after the last entry. Today the entries keep their old taxes unless each one is reopened by hand.

The form already has a Timer1 that a nearby handler switches off, and a TimerCntr field. Nothing reacts to the timer's ticks, so starting the update does nothing per entry. I'll handle Timer1.Tick. The handler first disables the timer so that a slow save cannot re-enter it. If TimerCntr has reached cmbList.Items.Count, it resets the counter to zero and stops, which also covers an empty list. Otherwise it sets cmbList.SelectedIndex to TimerCntr so the entry loads exactly as picking it does. It then reuses btnAutoUpdate_Click to recalculate and save, and advances the counter before re-enabling the timer. I'm reusing the existing selection and auto-update paths rather than writing a separate loop, because that keeps loading and saving identical to the manual path.

I still need to check that Start Update enables Timer1, and probably resets TimerCntr first. A test should raise a house rate, search three entries and run Start Update. It should then check that the timer ends up disabled and that each saved tax matches an entry made fresh at the new rate.